Several page views wire their list item templates from builder methods, and each one repeats the same adapter: wrap a builder that takes a service provider in a FuncDataTemplate, pass it null, and cast the result to Control. The inventory page has its own private generic helper for this. Reports and the POS product grid page each have a non-generic helper, and other pages inline the lambda. The goal is one shared way to turn a row builder into an item template, so every page reads the same and the adapter lives in one place.

In the inventory management page view, the constructor sets seven list templates: StockList, PurchaseOrderList, SupplierList, StockTakeList, POLineList, PODetailList and ReceiveList. It does this through a private static Row<T> that takes a Func<IServiceProvider, object> and returns an IDataTemplate. That template is a FuncDataTemplate<T> which ignores both of its arguments and returns build(null!) cast to Control. The reports page and the POS page carry near-copies typed to object. The advance invoices, invoice history, hotel settings and product management pages write the lambda inline. That makes at least four spellings of one idea, several with their own comment about the unused provider.

I'll move this into a shared generic helper, RowTemplate.Of<T>, which every page calls. It has to stay generic, because the inventory, advance invoices and product management pages pass concrete row types such as StockRowItem and TaxLabelCheckItem. The others pass object. Keeping the type argument at each call site means each template still matches the same item type it does today. With the local Row<T> gone, this file no longer needs the Avalonia.Controls.Templates import, and the same holds in the sibling views except ProductManagementPageView, which still uses FuncTemplate and IDataTemplate. The helper needs its own file in the same namespace, or one these views can reach. Whether its return type should be IDataTemplate or FuncDataTemplate<T> still needs a look, since ProductManagementPageView returns it as IDataTemplate.

Behaviour should not change. The helper must still call the builder with a null provider, cast the result to Control, and ignore the item and namescope arguments. A test should check that a template from RowTemplate.Of<T> builds a Control for an item of type T and reports a match for that type.